The procedure-type names used in the DSC auto-calibration workflows are a mix of abbreviations and styles, such as TempCal, TempVer, TAC_ID_KCELL, CELL_CONDITION_TYPE, Baseline and T1_Calibration. They are hard to read. It is unclear what each one means, and some appear to describe the same procedure under different names. We want every workflow in this area to use one clear, consistent set of procedure-type names. The behaviour of each calibration and verification flow should stay the same. This makes the code easier to follow and lowers the risk of choosing the wrong procedure.

This view model drives the temperature calibration and temperature verification runs. In several places it stamps a procedure type onto a test. The default calibration run is cloned from CommonTest and given TempCal. The default verification run gets TempVer. Two conversion loops clone one list into the other and retag each entry: TempCalTests becomes TempVerifyTests, and the reverse. The template setup calls InstrumentService.GetProcedureOfType with TempCal, and the verification signal list is seeded from a TempVer procedure. For each retagged clone, the same enum value also goes to TestService.TriosPluginDelegate.GetTestTypeName to fill ProcedureName, so the type and its display name stay paired.

The enum being reworked across the codebase has no naming convention. It mixes short forms, upper-case identifiers with underscores, and vague words like Baseline and Verification. Elsewhere in the calibration area the plan is to move to names grouped by role. Calibration procedures become CalibrationTzero, CalibrationT1 and CalibrationIsothermalKCell. Standard and verification procedures become StandardCellConditioning and StandardVerifyTemperature. In this file, that means TempCal becomes CalibrationTemperature and TempVer becomes StandardVerifyTemperature. Two old names, DscCondition in the common test model and CELL_CONDITION_TYPE in the cell-conditioning view model, both move to StandardCellConditioning. That suggests they describe the same procedure. I still need to confirm in the enum that this merge is intended and not a collision.

I am choosing a straight rename at every use site. I am not adding aliases, and I am not mapping the old names to the new ones. Keeping the old members as obsolete duplicates would leave two spellings in play, which is the confusion this work is meant to remove. Nothing else in these methods changes. TestTypeField is still used where a clone is retagged, and the TestType property is still used where a fresh test is built. StandardField still copies each run's standard so that runs do not share one. Each run still gets its own copy of the signal array through ToArray. The calls and their order stay as they are.

The main risk lies outside this file. GetTestTypeName and GetProcedureOfType have to resolve the new members to the same display names and instrument procedures as before. If either one switches on the enum, its cases must move with the rename, or ProcedureName could come back empty or the wrong procedure could load. I also need to check how MercuryProcedureType is persisted. If saved tests or templates store the enum by name rather than by numeric value, files written with TempCal or TempVer could fail to load. In that case the numeric values must stay unchanged, or a name translation has to be added for loading.

Every other file that still uses the old names has to change together, or the build breaks. These include the isothermal K-cell, cell-conditioning, Tzero and T1 view models and the common test model. Any switch statements, resource keys or plugin code keyed on these members probably need the same update too.

Tests should check that the default calibration run has type CalibrationTemperature, with a ProcedureName equal to GetTestTypeName of that type. The same check applies to a default verification run with StandardVerifyTemperature. Converting calibration runs to verification runs should retag every entry, keep each run's own standard, and set the verification signals; the reverse conversion should do the same. A test should also confirm that the template's instrument procedure still loads for CalibrationTemperature with the test's own upper and lower limits. Finally, a round trip of a saved test through serialisation should keep its procedure type.